If the app is pointed at an SQLite file that belongs to some other program, database initialization can end up writing its own schema into that file. It should refuse such a file with a clear error and leave it completely untouched, so that foreign data is never altered.

DatabaseInitializer.EnsureCreated builds the tables and seeds configuracion_negocio with the id=1 row. The existing test only covers a fresh database. Nothing protects a file that already holds unrelated tables, such as a "usuarios" table with a "correo" column. Creating our tables there, or seeding them, would quietly mix our schema into someone else's data. Before EnsureCreated writes anything, I want it to tell apart an empty file, one of our own databases, and a foreign one. For a foreign file it should throw InvalidDataException. That fits the situation better than a generic exception, because the problem is the file's contents and not a bad call.

Another test should pin this down. Inside BaseTemporal, it creates a separate file "otra.db" in db.Carpeta through SqliteConnectionFactory, with a single usuarios table. It then asserts that EnsureCreated throws InvalidDataException. Afterwards sqlite_master must still list exactly one table, "usuarios", which proves nothing was created or partly written before the check failed. This test needs System.IO for Path and InvalidDataException.